The lobby test base has no easy way to check what players actually said in the host's chat, because the plugin's own "[LG+]" notices are mixed in. Tests also cannot change a plugin setting for one test without leaving it changed afterward. The new network and voice tests need both, so their assertions stay exact and the tests stay independent of each other.

Today LobbyTest gives tests `Log`, which holds the BepInEx lines since the test's mark, and `Reported`, which looks for a "[HOST] rule" line for a client id. It gives nothing for chat. The new network tests assert things like "exactly one line, '[Crewmate] hello'" or "still a single line" after a bad batch. Host.Chat probably also holds the plugin's own notices. Those have the "[LG+]" marker, so I filter out any line that contains it and expose the result as a `Said` property. That way a test can compare the whole list with Assert.Equal or Assert.Single, rather than using a loose Contains that a stray notice could satisfy or break.

Tests run against the plugin at its defaults. Some will want to flip a ConfigEntry for a while, so I add a small disposable helper. It saves the entry's old value, sets the new one, and puts the old value back on Dispose. Because it is used in a using block, the value is restored even when an assertion throws. This keeps one test's settings from leaking into the next test in the same process. A sample test should check that the entry really returns to its default afterward, and that a forged packet's chat leaves `Said` unchanged.